Some callers refer to the data-source values as NoSource and DataTable, and to the programmed-task notification type as Mail, but these enums lack those names, so that code fails to compile. Make these names resolve to the matching existing values, leaving stored values unchanged.

The data-source enum already has one alias. ZadnaData equals None and is the name the template engine uses. The notification-type enum has None, UserNotification and ProgrammedTask. Code elsewhere probably uses NoSource, DataTable and Mail for these members. The enums are most likely persisted or serialized by name or number, so renaming or adding new distinct members would shift the numbering or break existing data. Declaring aliases keeps the numbers the same: NoSource = None, DataTable = ProgramData, Mail = ProgrammedTask. The catch with aliases is that ToString and serialization by name may return either name for the shared value, so anything that shows or stores names needs a look.

Related code in the Razor helper is moving its GetHtmlWithData and GetHtmlWithDataDetail overloads from out to ref parameters, so the callers of those methods need checking too. A test should assert that each alias has the same numeric value as its target, and that existing serialized values still round-trip.